After I press Stop VPN, the Start/Stop VPN button stays disabled and never comes back, so the VPN cannot be started again without restarting the app. The short lockout after a state change should apply both ways: once the VPN has actually disconnected after Stop, the button should be clickable again after the same two-second delay it already uses after connecting.

Today VpnController_VpnConnectionChanged starts the two-second _vpnDelayTimer only when the event says VpnConnectionState.Connected and no timer is already running. Meanwhile the StopVpn path in InvokeActiveVpnCommand sets _isCanClickVpnActiveCommand to false, and only timer_Elapsed sets it back to true. A stop produces a Disconnected event, not a Connected one, so nothing ever starts the timer and the flag stays false. The comment in the stop path even says it waits for a Connected event, which never comes after a stop.

The simplest fix is to start the timer on any VPN connection change when _vpnDelayTimer is null, and keep the rule that a running timer is not restarted. I prefer this over calling timer_Elapsed or re-enabling the flag directly in the stop path, because the existing delay is what stops a quick second click from undoing a change that just happened. One side effect is that intermediate states, if the enum has any, would now also start the timer early. A Connected event inside that window would then not extend it. I need to check which states the controller actually raises. I should also confirm that timer_Elapsed disposes _vpnDelayTimer and sets it back to null, or no later change would ever start a timer. Both comments need rewording. A test should stop the VPN, raise Disconnected, and check that the command becomes clickable again after the delay. It should also check that repeated events inside the window do not restart the timer.